Editing a stochast or a stochast correlation does not refresh both derived parameter views. Changing a correlation leaves the varying-parameters view stale, and changing a stochast leaves correlation validation stale. The varying and fully correlated parameter list can also pick up stochasts that do not belong to this calculation's parameters. Both views should stay consistent with the current model after any such edit.

In the property-changed handler, a change on a Stochast sets varyingParametersDirty and calls UpdateVaryingAndFullyCorrelatedParameters for that stochast. A change on a StochastCorrelation only sets validationCorrelationDirty. The two are coupled, though. Full correlation decides which parameters act as parents, so a correlation edit can change the varying set. A stochast that starts or stops varying can also change whether the correlation is still valid. I mark both flags dirty in both branches rather than trying to work out which edits truly matter. The recomputation is lazy, so a spare dirty flag costs little.

UpdateVaryingAndFullyCorrelatedParameters adds any varying stochast not yet in the list. The sender may be a stochast that is not in parameters, for example one reached through a correlation or some other link. So I also require parameters.Contains(stochast). Tests should check that a correlation edit refreshes the varying list, that a stochast edit marks correlation validation dirty, and that a foreign varying stochast never shows up in the list.